When the window type is set programmatically without raising a change notification, the window type combo box in the module simulation control keeps showing the old selection. The combo box should show the new value while still suppressing the change notification, so the UI and the state don't disagree.

Today SetOptWindowTypeNoTrigger sets m_supressTrigger, calls SetOptWindowType, and clears the flag. With the flag set, the change notification is probably what gets skipped, so the binding on cbWindowTypes never learns that the value changed. The combo box then shows a stale selection even though the property holds the new window type. If SetOptWindowType throws, the flag stays set, and that behaviour stays as it is.

I don't want to raise the notification, since suppressing it is the whole point of this method, and other listeners may react to it. Instead, after SetOptWindowType returns, I'll get the binding expression for ComboBox.SelectedValueProperty on cbWindowTypes and call UpdateTarget. That pushes the current source value into the control and raises no change notification for the property. This assumes SelectedValue is actually bound. If it isn't, GetBindingExpression returns null, so I still need to confirm the XAML binding. I'll also update the doc comment. A test should check that after the call the combo box's SelectedValue matches the new window type and that no change notification fired.